The frame printout stays silent about online play while the player is on the title screen's online menu. Before a match starts the connection is idle and nothing marks it as ended or the partner as gone, so no online line appears, and a two-process test cannot watch the connection form from the menu. The printout should show the online state whenever that menu is open. It should print nothing in a scene that has no stage. Lines from the lobby's duel select and from the online pause must still come out so a test can strip them before comparing host and client.

Right now `OnlineState` returns an empty string when there is no `NetworkManager`, or when `NetState()` is "MAX_NUM" with neither `nm.disconnectMatch` nor `InputReceiver.Instance.discon2P` set. Everything else builds one concatenated string. In `VersusLobby`, if `duelSelectDecided_f` has two entries, it adds the lobby's duel select: the mode, then each side's player type, with "decided" where that side has chosen. Then it adds the online pause when `onlinePauseDt.pausing_f` is set. Last comes the state, `kDt.onlineState`, host or client, the seed, the step in GAME_SESSION, "ended", and "partner gone". It looks up the "Stage" object's `StageMng` three times, and it null-checks the stage separately for the select and for the pause.

The missing case is the title's online menu. There the connection is idle, so the early return drops the line. I want one more exception to that return: the loaded level is "Scene00-Title" and `kDt.GetGameMenu()` is `egm_Online`. I'll compute that flag before the check. Because the level-name test comes first, `GetGameMenu` only runs on the title. `kDt` was already used without a null check, so nothing new can fail there.

I'll also move the `StageMng` lookup up, do it once, and have the early return bail out when it is null. This is a real change: a scene without a Stage object used to print the connection and now prints nothing. I think that is acceptable, since the online part belongs to scenes that run the stage manager. It still needs a check that the title and every online scene actually have one, or the new menu line never shows. Once `stgMng` is known to be non-null, the select and the pause can read it directly. That makes it safe to pull `duelSelectDecided_f` through `Field` with no guard.

The chain of conditional concatenations is getting hard to read, so I'll switch to a `StringBuilder` with one append per optional part. The order and the text stay exactly as they are. That matters because the new online tests match `scene ... step N` and remove "host"/"client" and the "| online pause …" and "| select …" segments with a regex. Any change in separators would break that. `System.Reflection` looks unused here, since `Field` probably lives elsewhere, so I'll swap that import for `System.Text`. I'll confirm this still builds. I'll also put a comment on the method saying which parts only one side sees.

A test should start two games on one loopback and check three things. First, lines with the online state appear while the title's online menu is open. Second, the stripped step lines for the same scene and step match exactly on both sides. Third, the seed is the same in both printouts. Another case worth pinning: a scene without a Stage object prints no online part.